The mailbox scan loop in the form's partial class (the one that walks message rows, updates the email count and status labels and builds mail headers) no longer builds. It calls helpers and uses fields and labels under names the class does not declare. These include the hex-to-bytes converter, the column-join and string-replace helpers, the header builder, the log-path fields, the per-row string fields, the count and status labels, and the column-name list. The form needs to compile again and scan mailboxes exactly as before, with the same seeks, progress text and headers.

Right now this scan code turns hex strings into bytes through StringToByteArray in four places: the FILETIME value, the seek key for "MailScanDownload" and "MailBoxView_L", and the stamped internet-account column. It joins row values with JoinColumnValues, strips NUL characters with ReplaceInStringBuilder, and builds each header with AddMailHeader. It also writes to fields called N7PYADhkeF, KLQYqgSrpV, e9BYroHjek, TN2Yhj10T8 and RmLYTm3DXp, reads theLogPath, sets text on hhOkjbjDkq and rqmk312iIs, and GetHeaderColumnIndex walks NnuYYnoflg. None of these match what the other parts of the partial class declare, so the file fails to compile even though the logic itself is fine.

The cause is a naming mismatch across the partial class. The members exist, but under other names. The other files already call JoinStrings and set LBLEDBRecCountData.Text, so the declared names are clearly JoinStrings, replaceString, CreateMailHeader, logFilePath, szAppData, strClientLngCode, strClientLngCodeCNT, replayExceptionMsg, emailFolderName, Genstatuslbl and lstSetColumnName. The hex conversion is provided by ynUbXsVxTcAlFaJPtD.xJoXKEAdwU0myCibCP.BSwydMVlSL, whose name is unclear but which is already used for the same job when an attachment key becomes a seek key. I'll point this file at those members directly.

The code itself suggests another route. The form already has a file of one-line members that forward an unclear name to a real method, for example the ones that call RetriveColumnNames and CleanSpecialCharacters. I could add more forwarders named StringToByteArray, AddMailHeader and so on. I don't want to, because that leaves two names for every helper and hides which method actually runs. The sibling files are moving their call sites to the real names, so this file should do the same. Fields and labels can't be forwarded cleanly anyway.

The edge cases are mostly about keeping behaviour identical. The FILETIME branch only proceeds when the converted array has Length == 8. That holds only if the replacement converter decodes two hex characters per byte the way the old helper did, and the same goes for the seek keys passed to MakeKey before a SeekGE. The stamped-address path decodes UTF-8 and removes "\0" using a builder with twice the text length as capacity. replaceString must accept that StringBuilder and return a string. The log path is now built from szAppData plus a new GUID instead of theLogPath. I need to confirm that szAppData on the form is really the intended folder. On SaveMailbox the property of that name backs onto a field called mailPropEtxTbl, which is at least unclear, so that still needs a look. r43YVifIaw, i5EYtvngUn, tHxkmlumCo and v82knkweja stay as they are.

Other files need the same treatment. The row-export file already moves to JoinStrings, PassThrough, removeReduntData and LBLEDBRecCountData, and SaveMailbox's property bodies move to named backing fields. Any further file that still mentions the old label or helper names will probably break the build the same way, so I'll search the project for each old identifier before I'm done.

For tests, the main check is that the project compiles. Beyond that, a scan over a small database should pin several things. The count label should read the record count followed by " Email.". The status label should read "Collecting Emails " plus the subject, both on the Invoke path and on the direct path. A known 16-character hex UID should seek to the same row under both "Index_PR_SEARCH_KEY" and "IMAP_Sequence_number_index". A stamped account value should come back with no NUL characters. A FILETIME hex string should still give an 8-byte array, and GetHeaderColumnIndex should return the same index for a known column name.